The import dialog and its callers talk about "Skip" and "Rename" when a time template clashes with an existing one, but the conflict-solution enum only offers Discard and AddRenamed. Those names should work too, and mean exactly the same answers. The quote-flags enum likewise needs qualifier-style names.

Today TimeTemplatesConflictSolution has Default, AddRenamed, Overwrite and Discard, and the resolver forms map these onto skip, overwrite and rename choices. Code that speaks the dialog's language has no Skip or Rename member to use. I add them as aliases, Skip = Discard and Rename = AddRenamed. I do the same in the matching enums in the Expressions and ExtDataKitSuite namespaces so all three stay in step. Renaming the members would break existing callers. Giving them new distinct values would fall through ToChoice, which only tests Overwrite and AddRenamed, so a Rename would silently become a skip. Aliases keep the underlying values, so stored or compared values do not move.

The flags enum gets the same treatment. HasQualifiersOpen, HasQualifiersInsert, HasQualifiersCancel and HasQualifiersFastMarket alias the existing bits, and TradeFlaggedAtOrAboveAskOrAtOrBelowBid aliases ByVendor. No new bits are added. One catch is that with duplicate values, ToString and Enum.GetName may return either name, and Enum.GetValues repeats entries. Any code that displays or round-trips these names still needs a look. A test should pin Skip == Discard and Rename == AddRenamed. It should also check that a resolver form built with Rename as the default starts on the rename choice.